Component icons are pulled from several different resource classes across the Grasshopper plugin: Resources, SYRONIX.Resource, Resource_SYRONIXComponent and SYRONIX_EO_Bitmap. The icons should all come from one project resource class. That keeps icon lookup predictable and drops leftover namespace imports that exist only for the old classes.

In this Setup component, Icon returns Resources.Sword. It resolves through the using SYRONIX.Core directive, and that import seems to be there only for this lookup. Other components point at differently named classes, such as SYRONIX.Resource, Resource_SYRONIXComponent and SYRONIX_EO_Bitmap, or at a bare Resources that resolves through whatever imports they have. So which class actually backs an icon depends on the file. I want every component to go through Properties.Resources, the project's resource class.

In this file that means Icon returns Properties.Resources.Sword and the SYRONIX.Core using goes away. Other files get the same fix, along with their own now-unused usings such as AttributeUtils, Misc, Hidden, OOP and Networking. Before I remove SYRONIX.Core here, I still need to check that nothing else in the file depends on it. I also need to confirm that Properties.Resources actually exposes Sword and the other names used. The check is that the project builds and each component still shows its icon.